Some local variable names in the tool's parameter setup are misleading. The window size default value is held in a variable named after its type (pGPLongType) instead of what it represents. The optional percent-connectivity output raster parameter carries a garbled "pPfp" prefix that doesn't match its sibling output parameters. Other files are getting the same kind of clarity cleanup. Rename these so the names say what they hold. Behaviour, parameter names, display names and defaults must stay exactly the same.

The parameter-building code creates a GPLongClass set to 5 and assigns it as the default for the "Analysis Window Size" parameter. The local holding it is called pGPLongType, which reads as if it were the data type (that is actually the GPLongTypeClass assigned to DataType just above). Further down, the optional output raster parameter with internal name "out_percentpairscover" is stored in pPfpOutputPFFParameter. The "Pfp" prefix is unclear, and the next-to-last parameter just before it is pOutputPFParameter. So the names obscure intent rather than causing any bug.

I'll rename the window size default to pWindowSizeValue, which matches the pWindowSizeParameter and pWindowSizeDomain naming around it. I'll rename the connectivity output to pOutputPFFParameter, which lines up with pOutputPFParameter. These are purely local renames. Nothing outside the method can refer to them, so no other code needs to change. I'll keep the cast to IGPValue, the default of 5, the optional/output settings, the Name string and the DisplayName text as they are. That includes the existing "Connectivty" spelling, because changing user-facing text is outside this cleanup. I'll check that pOutputPFFParameter doesn't already exist elsewhere in the same method, since that would clash with the new name.

This matches the parallel cleanup elsewhere in the project, such as dataColCenter becoming dataColLeft and countCov becoming coveredCount. Since behaviour is unchanged, a check only needs to confirm that the parameter list still builds with the same count and order, and that the window size default is 5. It should also confirm the last parameter is still named "out_percentpairscover" and is optional with output direction.